When the instrument settings pick a channel set for the demo driver, the choice is often ignored. The settings write the set as its label's numbers, for example "1,5,10,15,25,50,100,200", while the driver's option strings use a different spelling such as "1.0,5.0,10.0". The demo driver compares the text literally, so it falls back to the first option set. On an LS-60 it can also get the 0.05 view volume wrong. The chosen sizes should reach the demo driver whenever they are numerically the same as an option, however the numbers are written.

The demo driver's constructor picks `Ls20ChannelOptions.Ls20Options` or `Ls60ChannelOptions.Ls60Options` by model. It walks the options and runs `channelSizes.Contains(option)`, which is a substring test. A match makes `demoUserChannelSizes` the input split on commas, and no match falls back to the first option set. The view volume check uses the same kind of test the other way round: `options[0].Contains(channelSizes)`. Both compare text, not values. "1,5,10,…" never contains "1.0,5.0,10.0,…", so a correctly chosen set is treated as unknown. The reversed check can also pass for a short fragment that just happens to appear inside the first LS-60 option.

I want to compare the sizes as numbers. I'll split both strings on commas and parse each entry with the invariant culture, since the settings use '.' as the decimal point. Then I'll require the two sequences to be equal in length and order. Entries that don't parse become NaN. The option strings should all be numeric, so junk input never matches them. The same comparison covers both the option match and the 0.05 check, which also removes the substring loophole in the view volume test. Normalising the option strings' text would be more fragile than parsing. When a match is found I keep storing the user's own strings, as the code does today, so only the test for a match changes. `NumberStyles.Float` also tolerates spaces around entries. That needs `System.Linq` for `Select` and `SequenceEqual`.

A test should build a demo connection for the LS-20 with "1,5,10,15,25,50,100,200" and expect `GetUserDefinedSizes` to return 1, 5, 10, 15, 25, 50, 100, 200. It should also build one for the LS-60 with "0.1,0.15,0.2,0.25,0.3,0.35,0.4,0.5" and expect a view volume of 0.05. Whether that LS-60 string really is the first LS-60 option numerically still needs a look at the options table.